When the SQL sensor cannot query its database, the sample it records looks just like "no data": the status is blank, the snapshot is empty, and the values are null. Operators cannot tell a failing connection or query from an empty result. A failed query should show up as an error, carry the exception's code and message, and still produce a sample that later processing can read.

Right now, MakeSample catches any exception from the connection/query block, drops it, and sets values to null. The values == null branch then sets an empty status and a bare SensorSnapshot, so a query failure and an empty result look the same. I'll capture the exception instead. When there is one, the status becomes "ERROR" and the snapshot gets ErrorCode from HResult and ErrorMessage from the message. This depends on the Sql SensorSnapshot now deriving from SensorSnapshotBase, which probably supplies those properties. When no exception occurred, the status stays empty with no error set.

The sample's Values is null on failure. That probably breaks anything that indexes per field, so I'll fill it with one null per entry in _definition.Fields. CloseSamplePeriod hands out _state.Samples directly; returning a copy with ToList keeps callers from holding the live list. Tests should pin down the status, error code and message on a bad connection, that Values has one entry per field, and that the result stays stable after further samples.